The overlap-percent field on this calibration screen loads its starting value from the head-vertical image configuration. It should load from the HACV image configuration, which is the setting this screen is meant to edit. Otherwise users see, and later save, the wrong overlap value.

When the control is built, `_overlapPercent_Control` gets its limits and font first. Its value is then filled from `GlobalConfigDLL.Mechanical_HeadVertical_ImageConfig_Get().overlapPercent`. The `ValueChanged` handler is attached only after that, so the initial load does not write back. The handler probably saves to the HACV image config. If so, the displayed value comes from one store and edits go to another, and the first edit would quietly overwrite HACV with a number taken from the head-vertical settings. The fix is to read from `Mechanical_HACV_Image_Get()` instead. The cast to Decimal and the `NumericUpDown_SetValue` call stay as they are.

I still need to check that the handler writes through the matching HACV setter, and that no other HACV control in this file reads from the head-vertical config. I also need to check that the HACV value fits within the control's Maximum of 100. A test should set different overlap values in the two configs and confirm the control shows the HACV one. It should also confirm that opening the screen does not change either config.